The test helpers can tap the side of a block that faces the player, but there is no way to tap a block itself. That fails for blocks like a door, whose box is a thin plate at one side of its cell, open or shut. Tests need a tap that lands on the block wherever its box sits, so they can check that a free hand opens a door or gate and turns a chair.

The helper class has TouchFront, which aims at the middle of the cell face pointing back along ahead and sends a touch at 640 360. For a door that face may hold nothing. The door's box is a thin slab at one edge, and which edge depends on its meta, so the tap can pass by or hit the wrong block. I want a helper that reads the real box from Block.blocks[BlockAt(...)].GetAABBOffset(MetaAt(...)). It should aim at the centre of that box, offset from the cell's x, y and z, and tap the same screen point. Using the box, rather than working out each block's facing by hand, means one helper covers doors in either state, gates and chairs.

Aim has to handle fractional coordinates. It probably does, since TouchFront aims at face centres. The player tests should tap the door's upper cell and check that the meta changes on both halves. A second tap should restore the original meta.